The summary comment on ProductExtrasExpanderContainer refers to its section builders by cryptic ordinal shorthand like ".4", ".5", ".10" and ".11". A reader cannot tell which method is meant. The comment should name the actual builder methods so it can be followed.

The XML doc on the partial ProductExtrasExpanderContainer describes the templates that ProductSectionTemplateSelector hands out. There is a wrapping layout filled with ingredient tiles for the styles with pictures and tags, and a list made of selectable rows for the list styles. Right now it names those pieces as ".4", ".5", ".11" and ".10". These look like piece numbers that mean nothing to someone reading the class. I replace each one with the method it stands for: CreateExtraSectionIngredientsLayout, CreateExtraIngredientTemplate, CreateExtraSectionTemplate and CreateIngredientItemTemplate. The prose stays the same otherwise.

Method names stay meaningful if the partial files are reorganised, so they are better than file references. The same cleanup is running in sibling components such as ProductIngredientExpanderContainer, MasterPageHeader and MenuFlowPageContent. I should still check that the four methods exist under exactly those names in this class. Nothing changes at runtime, so a build is enough and no test applies.